Many files still import namespaces they no longer use, including internal DevExpress import namespaces and project folders like Util and Object.OrderParse. This clutters the code and risks ambiguous type names. Each file should import only what it actually uses, with behaviour unchanged.

This form imports DevExpress.XtraBars.Docking2010.Views.Widget, DevExpress.XtraSpreadsheet.Import.Xls, DevExpress.XtraTreeList.Helpers, BelleNor.CompanyUserPc.Object.OrderParse and BelleNor.CompanyUserPc.Util. As far as I can tell, nothing in it refers to types from them. The Xls import and tree list helper namespaces are internal plumbing, and pulling them in raises the chance of a type name becoming ambiguous. The same cleanup is going on across other files. There, Snc.PcLibrary usings go away and calls such as KnLog move to Lanlabex.Utility, so this file keeps its Lanlabex.Utility import.

I am deleting the directives outright rather than silencing warnings, because that is the only way the file's dependencies become honest. The one real risk is extension methods or static helpers that arrive through a namespace without being named. Util in particular needs a look before it goes. The check is a clean build with no new ambiguity errors, and the form should behave the same at runtime.